Several parts of the client, including the menu, the toolbar and the whiteboard, expect the shared global helper to expose meeting and user state. They need the running meeting, whether a screen is being shared, the meeting number, the operation, submitting and saving flags with change notification, the signed-in member and this client's own ID. They also need a way to look up localized strings. None of that is there, so those callers cannot be wired up. The existing UI notification publisher also sends its payload without the event type it was given, so subscribers cannot tell notifications apart. Both gaps need closing.

The global helper holds the shared event aggregator and a publisher that builds a `UIEventPayload` and sends it as `UINotifyEvent`. That publisher sets only `Parameter`. A `type` value is probably available in the method, but it never reaches the payload, so every subscriber sees the default type. Assigning `Type = type` fixes that. I also want a handler-shaped entry point, `ProcessUIEventHandle(sender, UIEventArgs)`, that publishes `UIEvent` on the same aggregator. That keeps it consistent with the new `EventBus.UIEvent` wrapper, which reads the same event from `Global.EventAggregator`.

The bigger need is state. `MeetingSessionManager.SelfSession` now resolves through `Global.OwnID`, and the menu and whiteboard code read sharing state and flags from `Global`. I will derive the meeting state from `MeetingSessionManager.Current` rather than storing copies. `CurrentMeeting` returns the manager only when `InMeeting` is true, and null otherwise. `IsSharing()` is true only when there is a meeting and its `ScreenShareSessionID` is non-empty. `ConfID` is the meeting's `MeetingID`, or null outside a meeting. Deriving these avoids a second copy that could drift when the manager's reset clears `screenShareSessionID`. The `instance().IsSharing()` / `instance().ConfID` form is unusual, but it matches how callers already write it, so a static method returning a small nested `MeetingState` object is the least disruptive shape.

For the flags, `OPSMode`, `IsSubmiting` and `IsSaving` share one static `OPSModeChanged` event. Consumers appear to care about the combined state, not which flag moved, so three separate events would only add wiring. The event is raised on every set, even when the value does not change. The sender is null and the args are empty, so handlers have to re-read the properties. That is a known trade-off, and it is cheap given how rarely these flags are set. `IsAdmin`, `UserName`, `OwnID`, `AppToken`, `IsFreeUser` and `MemberInfo` are plain auto-properties. `MemberInfo` gets a minimal class with `UserID` and `Name`, and it stays null until sign-in, so callers must null-check.

`FindResource` first tries the application's resources through `TryFindResource`. If `Application.Current` is null, as it may be in a test host, or the resource is missing or not a string, it falls back to the project's string table using its culture. It returns null when neither source has the key. I need `using CalviVel.Data` for `MeetingSessionManager`. I should also check that `MeetingSessionManager.Current` and `InMeeting` exist as assumed, and that the resource class is `CalviVel.Properties.Resources`.

Tests should pin down the following:
- A published notification carries the given type.
- `ProcessUIEventHandle` reaches a `UIEvent` subscriber.
- `CurrentMeeting` is null when not in a meeting.
- `IsSharing()` is false for a null or empty share ID and true for a set one.
- `ConfID` tracks `MeetingID`.
- Each flag setter raises `OPSModeChanged` once.
- `SelfSession` is null while `OwnID` is null.
- `FindResource` returns null for an unknown key without throwing when there is no application.